Several local variables in the squad AI code have names that mislead readers. In the relations pass, the squad linking radius sits in a variable whose short name says nothing about what it holds. In the per-unit decision logic, a flag that means "the game reports this unit in range of its target" is called `ranged`, which reads as if the unit carries a ranged weapon. It appears right beside the real `a.ranged` field, so the conditions that gate "fight" mode and blob separation are easy to misread. The hold-line offset is also opaquely named. Please give these locals names that say what they mean, with no change in behaviour.

In `Relations()` the squad linking radius is read from `C.SquadRadius.Value` into `tw`, and its square `tw2` is used in the pair loop: if `d2 < tw2` the two agents are unioned into one squad. Nothing in the name says "squad radius". In the per-agent decision method, `bool ranged = a.data.inRange;` already carries a comment warning that it means in-range-of-target and not a ranged weapon. The comment exists only because the name lies. It is later tested as `ranged && !a.ranged` for the melee "fight" shortcut and as `!a.ranged && ... && !ranged` in the keep-the-blob separation step. Having a local and a field with the same name but different meanings is a trap for anyone editing this. In the holding branch, `qa` is the dot product of the unit's offset from `tm.rangedCenter` with `tm.front`. It is the distance ahead of the ranged line, falling back to 99 when there are no ranged units, and it is compared against 2.5.

I'll rename these to `squadRad` and `squadRad2`, `inRange`, and `ahead`. The new names come from what the values already represent (the config entry, the `data.inRange` source, and the forward projection), so the code reads straight through. I'll leave the existing warning comment on `inRange` in place. I considered dropping the local and reading `a.data.inRange` directly at each use. I'm not doing that because the value is captured once before `Retreat` and `DodgeOrClearLine` run, and those may mutate state. Keeping the snapshot avoids any risk of changing behaviour. `sep` and `sep2` are already clear, so they stay as they are.

Every use has to change along with its declaration. That means the `Union(i, j)` comparison, both conditions using the in-range flag, and the hold check. I need to be careful that no `ranged` occurrence that actually refers to `a.ranged` gets caught in the rename. The `!a.ranged` parts of those conditions stay untouched. It's also worth a quick search to make sure `inRange`, `squadRad` and `ahead` don't shadow any other local or field in those methods.

This is a pure rename, so no test should see a difference. Squad membership, fight/hold/screen mode selection, and speed multipliers must stay identical. If a behavioural check exists, it should confirm that a melee unit reported in range still enters "fight", and that a melee unit more than 2.5 ahead of the ranged center while holding still gets `speedMul` 0.06 and mode "hold". Beyond that, a clean compile is the main confirmation.